The pre-game lobby's status text is not covered by any test. When the lobby receives a "SetStatusString" signal (for example "Match Waiting"), the label wired to it should show that exact text. I want this checked automatically so it does not silently regress.

The other multiplayer tests here build real GameObjects, let the test Host tick frames, and then assert on what the player would see. The pre-game lobby's status label has no such check. Probably PreGameLobby_Component takes a "SetStatusString" signal and writes it to the UILabel on its StatusLabel object, but I still need to look at the component to confirm the signal name and how it finds the label. I'm using uScriptAct_SendSignalString to send the signal because that is probably how the graph sends it at runtime, so calling a setter directly would skip that path.

The test resets Host and creates a UILabel plus the lobby with StatusLabel pointing at it. It runs two frames so the component can initialise. Then it sends "Match Waiting", runs one more frame in case the update is deferred, and asserts the label's text matches the string exactly.